The repository's own event ids (successful and failed log-ons, account and repository changes) sit at 1 to 6, and any id below 100 is treated as one of them. Applications, however, use ids 0 to 9999 for their own events, and the console's event-id form accepts that range. An application that logs its own event 1 sees it listed under "Account logon" instead of "Application", and cannot register low custom ids at all. The predefined ids should no longer collide with application ids. The console's auditing tests should keep passing and cover an application event with a low id.

Today VGPredefinedMessageId runs from 1 to 6. VGEventId.Category treats an id as Application only when it is at least 100 or custom. Anything lower falls into AccountLogon, AccountManagement or RepositoryManagement. AddCustomVGEventId refuses ids under 100, and the uncategorised-event path in the log query builds a VGEventId that is custom only when the id is at least 100. So an application's own id 1 is indistinguishable from LogonAttemptSucceed. That clashes with the 0 to 9999 range the console's event-id form accepts.

I am moving the predefined ids above that range, to 10001 through 10006. The Category rule becomes "Application unless the id is one of the enum's defined values". I could have kept a numeric threshold, but that would only move the boundary. A threshold would also misfile any application id that happens to sit above 10000. Checking with Enum.IsDefined avoids both. The floor in AddCustomVGEventId goes away, because the existing "already known" check already refuses the predefined ids.

In this test file, the auditing tests hardcode 1 and 2 as the log-on ids. They also pick the event-id combo entry by the prefix "2 " and assert EventId equals 2. Those literals would now point at application ids, so I write each one as a cast of VGPredefinedMessageId.LogonAttemptFailed or LogonAttemptSucceed. That keeps the tests tied to the enum rather than to its current numbers. The combo prefix includes a trailing space, so "10002 " cannot accidentally match some other entry that merely starts with the same digits. Single still needs exactly one such entry, which seems right.

The category test should also prove the point of the change. Besides the failed authentication and the application event 107, I write an application event with id 1 for jsmith. The "Account logon" search must return only the two predefined log-on ids, including rbrown's failed attempt. The "Application" search must return both 1 and 107. The rows come back in an order I should not rely on, so I sort the ids before comparing them. Other callers that may still assume the old 100 boundary or the old numbers probably need a look as well.